Reading the ON_LINE value from the link report's RESULT section can go wrong. The buffer passed to GetPrivateProfileString starts with less room than the 255 characters the call is told it may write. Reading must stay correct whatever the value is, so the "Y" check that decides whether a modification was found can be trusted.

In both places in this file where the link report is read, the code builds an empty StringBuilder. It then passes that to GetPrivateProfileString with a size of 255. With no argument, a StringBuilder starts with a small default capacity, so the native call is told it has more room than the managed buffer was created with. The returned string can come back cut short, or the marshalling can behave badly. In either case the exact comparison with "Y", which sets modificationFound, becomes unreliable. The fix is to create the buffer with a capacity of 255, matching the size given to the call.

The same pattern shows up in several other readers of the link report and in a VARIABLE section lookup, and they are getting the same fix. The 255 size argument stays as it is. A test should write a link report with ON_LINE=Y and confirm that modificationFound becomes true. It should also check that a longer value does not get through the exact "Y" comparison.